When an environment is deleted, the server receives an empty payload from the environment-delete status report. Anything added to DeletedEnvironments is lost, because each read returns a fresh list. The report should carry the actual list of deleted environments so the server drops them from the machine's environment info. The query-string payload should also reach the server intact.

Right now DeletedEnvironments is an expression-bodied property, so every access builds a new empty list. A caller's Add goes into a throwaway list and is gone. SendStatusEnvDeleteAsync also serializes `this`. The instance has no instance properties, and Json.NET does not write the static list, so the payload never names an environment. I'm making the property a get-only auto-property with one static list, and serializing that list directly instead of the object. That matches how the other envdelete sender already serializes its `_deletedEnvironments`, so the server probably expects a JSON array.

The payload is standard Base64 in a GET query string, and '+', '/' and '=' go out unescaped. The server can turn '+' into a space and corrupt the data. I'll wrap the Base64 in Uri.EscapeDataString here and in the other senders that build the same kind of URL, so they all behave the same. The static list is never cleared after sending, which I leave as it is for now. A test should add an environment to DeletedEnvironments, send the delete, and assert that the server's EnvInfo no longer contains it.